The class that stores OneZip's settings in the registry keeps the key path in a constant called `VKey`. Nothing in the code explains what "V" means, so a reader has to find the string to learn that it is the full registry key path. The same cleanup also covers other unclear local names in the project. I want this constant to have a name that says what it holds. All behaviour must stay exactly the same: same key, same value names, same defaults. Existing users must keep their saved preferences.

Every preference property in this class (OpenAfter, Overwrite, WhereUnpack, Language, Sounds, Theme) reads through Registry.GetValue and writes through Registry.SetValue. Each call passes the private constant VKey, which holds the full path HKEY_CURRENT_USER\Software\DordaRia\OneZip, plus a value name and, for reads, a default. Check() uses the same constant. For each value name it tests whether GetValue returns null, and if so it writes the default. The code comments note a side effect of this: until Check() runs, reads come back through Convert as false or an empty string, and Sounds reads false even though Check() would write true.

The problem is only the name. "VKey" does not say whether it is a key, a value, or a key handle. Readers have to scroll to the declaration to learn that it is a path string in the form the static Registry helpers expect. This fits the rest of the naming pass across the project, where other names are being made to say what they hold: a stream called destination that is really the source, a bool called theme that means the theme changed, a ProcessStartInfo called process, and a dialog result called supplier.

I am calling it KeyName because that is the name of the parameter in Registry.GetValue and Registry.SetValue that it fills. Anyone who knows that API will see at once that it is the full key path, including the hive. I considered a bigger rework, such as opening a RegistryKey under Registry.CurrentUser once and reading values from it, or pulling the value-name strings into constants as well. I am not doing either. The first changes how the key is opened and how missing keys behave. Today GetValue returns null when the key does not exist, and the class comments depend on that. The second is a separate change. This pass should be a pure rename.

The main risk is changing the string itself by accident. If the path changed, every existing install would look as if its preferences had vanished. Check() would then quietly recreate defaults under a new key, which is easy to miss. So the literal stays exactly the same, and so do the value names and the defaults passed to GetValue and written by Check(). Because the constant is private, nothing outside the class can refer to it. The compiler will catch any usage I miss, so there is no hidden caller to track down. Every use of the name in the getters, the setters and Check() must move to the new name together.

Nothing else in the project needs to change for this. Callers such as the settings window use the public properties (Preferences.Theme, Preferences.WhereUnpack and the rest), and those properties keep their names and types. The related renames in the other files are local variables, so they also have no effect outside their methods.

A test should pin down that behaviour is unchanged. Setting each property and reading it back should round-trip through the same registry location as before. Check() against an empty key should write OpenAfter true, Overwrite false, WhereUnpack false, Language "en", Sounds true and Theme "Fluent", and should leave existing values alone. It is also worth one assertion that the values land under Software\DordaRia\OneZip in HKEY_CURRENT_USER, so any later edit to the constant's text fails loudly instead of silently orphaning users' settings.